EnemyPrefabsCollection is hard to read. It has an empty explicit constructor and an unused System import. Its local is named componentInChildren even though it holds the result of GetComponent<SpawnPool>(), and it has redundant casts and qualifiers. I want it tidied into plain, idiomatic Unity C#. Lookup-by-name behaviour must stay exactly the same, including the error logging for bad prefab entries.

Today getItemTransformByName gets the SpawnPool on the same GameObject and walks _perPrefabPoolOptions by index. It compares each prefab's name through an explicit UnityEngine.Object cast. On the first match it instantiates a fresh copy through a temporary variable and returns it. Any exception is caught, logged with "error in  " plus the prefab, and the loop moves on. The variable name componentInChildren misleads, because this is GetComponent, not GetComponentInChildren. The base. prefix, the cast and the fully qualified Object.Instantiate<Transform> are noise inside a MonoBehaviour. The empty public constructor does nothing, and the System import is unused. The same cleanup is happening in ItemOtherInfo, which renames its componentInChildren to enemy.

I'll rename the local to spawnPool, call the inherited Instantiate directly and return its result, and drop the cast and the constructor. I'm keeping the while loop and the try/catch as they are rather than converting to foreach or null checks. That keeps the change a pure readability pass, and the null-prefab path still logs and skips. A test should confirm that a matching name returns a new, non-pooled instance and that a null entry is logged and skipped.